Cutting the paper and closing the printer port always go through the 64-bit printer library. They also ignore the requested cut mode and handle no errors. On 32-bit setups these calls should work like the other printer operations. The chosen cut mode should be honored, and failures should be reported.

Right now CortaPapel calls ImpressoraFiscalNew.AcionaGuilhotina with a hard-coded 1, so the modo argument is silently ignored. FechaPorta calls ImpressoraFiscalNew.FechaPorta directly. Neither call checks whether the process and OS are 64-bit. Neither stores the return value in retorno, and neither catches exceptions. The other printer operations in this class probably already branch on Environment.Is64BitOperatingSystem together with Is64BitProcess. They probably pick ImpressoraFiscalNew or ImpressoraFiscal32 and fall back to VerificaRetornoImpressora(0) on failure. I'll follow that same pattern here for consistency rather than invent a different dispatch.

To do that, the 32-bit wrapper class needs AcionaGuilhotina(int) and FechaPorta() entry points, so that class has to gain them too. Its existing methods forward to ImpressoraFiscalNew, and the new ones will do the same, so that still needs a look. A test should pin down that the passed modo reaches the library unchanged, that the correct class is chosen per bitness, and that an exception results in VerificaRetornoImpressora(0) instead of propagating.